The prefab setup code in Host lists the four production prefab groups (mills, sawmills, quarries, mines) twice: once to assign default sprites and once to configure work points. The duplication invites the two lists drifting apart. The goal is one definition, with behaviour unchanged.

Right now the sprite-assignment loop concatenates houseLists with an inline array of objects.prefabs_mills, prefabs_sawmills, prefabs_quarries and prefabs_mines. It calls SetSprite with a null collection and the lowercased prefab name for each GameObject. Immediately after, the `production` array is declared with exactly the same four lists, in the same order. The k-indexed loop over four entries then uses it. Two copies of one list means a future edit to one could silently desync sprite setup from work-point setup.

I'll move the `production` declaration above the sprite loop and feed it to houseLists.Concat. Both loops then share one source. Order and membership stay identical, so the same GameObjects get the same sprite names. The `k < 4` bound still matches the array length. A test should check that every house and production prefab still ends up with a sprite named after its lowercased GameObject name. It should also check that work points are set up as before.